Signing in locally, through the offline licence or a cloud sign-in, does not take the feature plan or its expiry from what is stored on the computer. Once the stored expiration date passes, the app should use the expired plan and show the subscription as expired.

Today `LocalAuthenticate` fills `MyLocalCredential`, but it probably never sets `IsSubscriptionExpired` or `SubscriptionAppSettings` from the lockbox. The cloud sign-in stores the subscription id and access key but not the expiration date or the plan. `LoginThroughLocal` also never copies the expired state into the view model. I want the choice between plan and expiry in `LocalSubscriptionSettingsManager`, not inline in `CommonComponents`, so a test can drive it with a lockbox in a fresh folder. The cloud plan goes under the offline licence's `SubscriptionAppSettings` key, so a single reader serves both paths.

There are three edge cases. With no stored date, the plan counts as expired, which probably relies on how `GetMySubscriptionExpirationDate` returns an unset value; I still need to check that. A missing key gives an empty list, not a null. The check is `<= Now`. The test should pin two things. An empty lockbox is expired with no features. With a past date, the expired plan wins even when a standard plan is stored.